The Android client no longer builds against the current shared domain model. Several enums it relies on, covering screens, title grid cell layouts, authentication providers, presentation styles and issue file item types, now use different member names. The title list screen, and several other screens, still refer to the old names. The client should compile again and keep its existing behaviour. That means the single-row refresh in the big layout, the row count in the grid layout, cover reloads when a thumbnail finishes downloading, and the one-time login prompt on first start for anonymous users.

The title list screen identifies itself as Screens.TitleList and branches on TitleGridCellType.OneTileGridForTitle and TwoTilesGrid. Its RunAsync checks AuthProviders.AnonymousOnly and presents the login screen with PresentationStyle.Navigation. A title cell opens the issues grid through Screens.IssuesGrid. The cover refresh listens for IssueFileItemTypes.Thumbnail. The shared model's enums now use TitleGrid, IssueGrid, Big, Medium, autologin, Push and PageThumb, so each of these references fails to resolve. The same kind of breakage appears in the issue grid, issue details and PDF viewer screens, which will get the same treatment.

This is a mapping job, not a redesign, so I'll point each reference at the member that carries the same meaning. One-tile-per-row becomes Big and the multi-tile grid becomes Medium. The title list's screen identity becomes TitleGrid and the issues grid target becomes IssueGrid. The anonymous provider becomes autologin, and the issue thumbnail item becomes PageThumb. I could add local aliases or extension constants to keep the old names, but that would leave a second vocabulary in the client, and other screens such as the issue grid view already move to the new names. Using the model's names directly is simpler and keeps router lookups consistent across screens.

Two spots need more than a blind rename. RunAsync compares user.Provider, a string, against AuthProviders.autologin.ToString(). That result now depends on the member's spelling. If the stored provider string for anonymous users isn't "autologin", the login prompt will silently never show, so I need to confirm how the provider value is written when a user is created. The login nav item's style was Navigation and becomes Push. The PDF viewer already uses Domain.PresentationStyle.Push for a pushed screen, but I should check that Push really gives the same on-screen behaviour for the login screen and isn't just the nearest member that compiles.

Most of the layout logic stays as it is. The single-row refresh still runs only for the Big layout, because in grid rows a title's index doesn't match a row position. The row count still rounds up for the Medium layout, so 7 titles at 3 per row still give 3 rows. Position-to-data-index mapping with OffsetTopAndBottom is unchanged. The cover reload still fires only for the title's last issue, now keyed on PageThumb. If the model also has a Small or other cell type, the existing if/else chains treat it as before, and I won't add handling for it here.

Elsewhere, the issue grid screen's identity, share cover path and thumbnail checks move to IssueGrid, CoverImage and PageThumb. The issue details flow moves to Screens.WebViewer, PaymentModelActionType.Open, IssueFileItemTypes.CoverImage, PaymentStrategies.SingleItem and PurchaseCompletionStatus.Error. It also refreshes Screens.IssueGrid after a download. The viewer moves to Screens.Viewer, PdfLinkTypes.Link, WebViewer, the lowercase OverlayType members and PagePresentationModes.Facing. The OverlayType comparisons also go through ToString(), so they must match the annotation type strings exactly. Any further references across the project need a search for the old member names.

Testing should pin down several things. The project should build cleanly. The router should resolve this screen as TitleGrid and open the issue grid through IssueGrid. In the Big layout, a data update refreshes only the affected rows, and the Medium layout's row count rounds up. A finished PageThumb download for the last issue reloads that cell's cover, and other item types don't. On a first start within a minute, an autologin user who has never seen login gets the prompt once. I'd also check the saved provider string against the new enum text.